Filesystem-level accessors for the metadata service, history, indexer, sync queue and its listener, cache callbacks, sync operations, file status and overlay badges always return null. They never consult the filesystem operations behind a mount, so an operations implementation has no way to provide these services. Also, the default operations can neither upload a local file to a remote path nor resolve a file id back to a path. These accessors should route through the operations layer. The default operations should support plain uploads and id lookups, with sensible empty answers where a service does not exist.

Right now the static default helpers on `Filesystem` hard-code null for `getListener`, `getCacheCallbacks`, `getBadge`, `getHistory`, `getIndexer`, `getMetadataService`, `getQueue`, `getSyncOperations` and both `getStatus` overloads. Helpers such as `getHost`, `getMode`, `getPool` and `getGenerations` already go through `fs.getOperations()`. The rest hit a dead end because the operations interface has no place to answer them. `DefaultFilesystemOperations` has no upload path, no lock hooks and no way to map an id back to a `Path`.

I'll put these methods on the operations interface rather than on `Filesystem` itself. That keeps one delegation style. Any wrapper over the operations can override a single method, and the proxy base class forwards each one to its `proxy`. I'll also give the proxy two convenience overloads: `getStatus(file)` with null flags, and `getattr(file)` using the offline flag. The `Filesystem` helpers then become one-liners. `getBadge` asks the operations for a badge given `fs.getStatus(file)`, and `getStatus` without flags passes null. The interface also starts extending `WorkdirRetrieval`. Whether `DefaultFilesystemOperations` already satisfies that still needs a look.

In the default operations, most of the new accessors honestly return null or do nothing. That covers the services, `lock`, `getLock`, `unlock` and `invalidate`, since this class has none of those subsystems. For ids I'll accept an optional `FileidMapper` through the constructor, defaulting to null so existing callers keep compiling. `reverse` delegates to it and throws `NotfoundException` with the id text when there is no mapper or the mapper yields null. Separately, I'll add a mapper that knows no ids, so callers wanting a non-null mapper get consistent not-found behaviour.

`write` runs inside a session. It opens the local file read-only with ReadWrite and Delete sharing, so an app still holding the file open doesn't block it. It obtains the `Write` feature's stream for the remote path and truncates it to zero first, so leftover bytes from a longer previous version don't survive. It copies in 81920-byte chunks, checking `cancelation.isCanceled()` before each read and reporting every chunk to both `progress` and `listener.sent`. At the end it sets the remote attributes' size from the target length. The `application` argument goes unused here.

Tests should pin down several things. Each `Filesystem` default helper should return exactly what the operations return, and `getStatus` without flags should pass null flags. `reverse` should throw `NotfoundException` with no mapper. `write` should replace existing remote content completely, report progress totalling the file size, and leave the remote size attribute equal to the written length.